On the world map, picking a location with the gamepad scrolls the map toward it, but afterwards the map does not stay where the player scrolls it and keeps pulling back toward the selected location. Once the scroll has arrived, the player should have free control of the vertical scroll again.

In WorldManager, VerticalLerp loops while VerticalMap.value != yPos. Each frame it sets the value to Mathf.Lerp(value, yPos, 5 * Time.deltaTime). Lerp moves only part of the way each step, so the float may take a long time to equal the target exactly, or may never reach it. While the loop runs, the coroutine keeps writing the value, so anything the player scrolls is overwritten until a new call stops it. The existing comment already says the loop "may stop late". I will end the loop once Mathf.Abs(value - yPos) is within 0.001 instead. Snapping to an exact value would also work, but a tolerance keeps the easing, and the 0.001 gap is too small to see.

The test selects location 3 through WorldManager.GamepadSelectLocation and waits 3 seconds. It then sets VerticalMap.value to 0.8 and runs 3 more frames. It checks that the value is still exactly 0.8. That pins down that the coroutine has stopped writing to the scroll, not merely that it moves toward yPos. I should check that 3 seconds is enough for the lerp to finish in the test host. I should also check that 0.8 is not already near the target for location 3, because then the test would pass even if the coroutine were still running.